Report components currently have no design-time support. When a report is opened in a Visual Studio-style designer, the bands (report header and footer, group header and footer, detail, detail report) and their base class carry no designer. So they get none of the smart-tag actions and band-specific editing a report author expects. The bands should get real designers, with each band kind handled by its own designer where its behaviour differs. Code that walks a report's bands should also be able to index the band collection and get a Band back without casting.

Right now the Band hierarchy in this file is plain runtime types. Band derives from XRControl, and the concrete bands add only their properties: KeepTogether, PrintAtBottom, RepeatEveryPage, GroupFields and Level, SortFields and MultiColumn. None of them says which ComponentDesigner the host should create. XRControl is getting XRControlDesigner, XtraReport is getting a root ReportDesigner, and the label and picture-box types are getting their own designers. The bands are the remaining gap, and without a designer attribute they would probably fall back to whatever the host resolves from XRControl, which knows nothing about bands.

I put a [Designer(typeof(BandDesigner))] on the abstract Band so every band, ReportHeaderBand included, gets band-level behaviour by inheritance. Then I override it on the kinds whose design-time actions differ: ReportFooterBandDesigner, GroupHeaderBandDesigner, GroupFooterBandDesigner, DetailBandDesigner, and DetailReportBandDesigner. DetailReportBand derives from XtraReportBase and not from Band, so it cannot inherit BandDesigner and needs its own attribute. I could have made one BandDesigner that switches on BandKind, but per-type attributes follow the pattern used for the controls. They also let each designer register only its own action lists through RegisterActionLists. The file needs a using for DevExpress.XtraReports.Design. Those designer classes have to exist in that namespace, which I still need to confirm for each one.

The design view stacks bands in print order and works with Band objects. So I am adding a typed indexer to BandCollection, new Band this[int index], that casts List[index]. It hides the base indexer, so a caller holding the collection as XRControlCollection still gets the base behaviour. Tests should check that TypeDescriptor.CreateDesigner returns the expected designer type for each band class, and that ReportHeaderBand gets BandDesigner. They should also check that the indexer returns the same objects, in the same order, as the base collection.